The setters that talk to the local overclocking service (boost, optimize, scene mode, VR mode, Nahimic VR, Optane disk, and others) report success even when the service cannot be reached. The request helper always returns true and hides the failure status from its subclasses. Removing an app entry can report success after a failed request. App names containing spaces or characters such as "#" or "&" can reach the service split or cut short.

Callers need true to mean the service actually answered. Names and paths need to arrive intact. Responses should not be left open after each call.

Right now Connection_WebServer clears its buffers, builds the whole URL and runs it through Uri.EscapeUriString, then sends the request. On a WebException it only stores a status name in sWebException, and it returns true no matter what. The WebResponse is a local inside the try, and I don't see it closed on either the success or the error path. Because sWebException is private, the subclass setters can't see a failure, so they all end with `return true`. RemoveRWWS is worse off: it returns !CheckResponse(), so an empty reply after a failed request reads as a successful removal.

EscapeUriString treats the whole string as a URI. That means reserved characters such as "#", "&" or "+" inside a name or command pass through and change how the URL is read. I'll leave the scheme, host, port and path as they are and escape only the text after "?" with EscapeDataString. This assumes every query starts with "?", and an empty query must still produce no "?". I'll make sWebException protected, and Connection_WebServer will return whether it reads "OK". I need to confirm that the success path actually sets "OK", or every call would report failure. The response gets closed in a finally, and the error response on WebException.Response gets closed in the catch. Exceptions that aren't WebExceptions still propagate, as they do now.

Each setter in the other classes then returns sWebException == "OK" after CheckResponse. Their doc comments change to say "the service answered" rather than "support is on". RemoveRWWS also requires "OK" before it inverts. Names in the rwws get, add and remove commands get quoted so spaces survive, while sCmd stays the unquoted rest of the line. Tests should cover these cases: a stopped service makes each setter return false; a name with spaces or "#" arrives intact; an empty query builds a URL with no "?"; RemoveRWWS returns false when the request fails.